The special tiles and pipe tiles reach into level layers with bare integers: 2 for the street layer and 3 for the special layer. That makes the code hard to read and easy to get wrong. Every such access should name the layer it means, with no change in behaviour.

Right now SPTileStart.DrawTile looks up the street tile underneath with Level.Instance.GetTile(2, …). When it is replacing an old start, it clears that start's cell with SetTile(3, …). The same literals appear in the mine, trap, gate, portal, booster, checkpoint, UFO, fireworks, text, jumppad and hover pad tiles, in the SpecialTile base and in PipeTile. The meaning of 2 and 3 is only recorded in comments such as "Layer 2 holds the street tile". I'll use the Level.ELayer enum members STREET and SPECIAL and cast them to int. GetTile and SetTile still take an int, so their signatures stay as they are. I assume STREET maps to 2 and SPECIAL to 3. I still need to confirm that against the enum, because any mismatch would silently change which layer is read or cleared.

Behaviour must not change. That includes the odd && coordinate test in the start tile. Other callers that pass raw layer numbers probably exist outside these tiles and should be checked. A test should place a start tile on a straight street, then place a second one elsewhere. It should confirm that the first start's special-layer cell becomes null and that StartTile points to the new tile. A second test should confirm that a special tile over an empty street cell is still refused.